Today nothing on a circuit says whether a temperature sensing segment makes sense for it. So the UI and validation cannot tell when to offer or accept the choice. Only pipe-sensing controls, with or without a limiter, place their sensor on a segment. The circuit should expose that fact, so that ambient or unset controls stop pretending a segment can be chosen. The file also carries stale using directives that should be cleaned up.

The circuit already has a TemperatureSensingSegment property whose setter raises SendPropertyChanged for CustomPropertyMembers.TemperatureSensingSegment. But the class has no way to say when such a segment applies. Callers probably either always allow it or repeat the control-type check on their own. I'll add a read-only boolean next to that property. It is true only when TemperatureControlType is set and its EnumValue is one of PipeSensed, ControlLimitedDesign or ControlLimitedDesign_NoLimiter, using the existing ValueIn helper. A null control type yields false rather than throwing.

An alternative is to negate an ambient check like the IsAmbient helper elsewhere. I prefer listing the segment-based types explicitly, so that any other or future non-ambient type is not silently treated as segment-sensed. Changing the control type likely needs to notify this property too; I still need to check whether the setter does. Consumers such as views or validators may still need wiring.

Separately, I'm dropping unused usings (DataAccess, Validation, EFDataAccess.DomainObject) to match the wider cleanup; the build must confirm nothing relied on them. Tests should cover each of the three types giving true, an ambient type giving false, and a null control type giving false.